When a supplier's code or name contains an apostrophe, backslash, double quote, line break or angle bracket, the purchase line pages fail to fill the header frame's supplier box and the page's script errors. The box should show "code.name" exactly as stored, whatever characters it has.

Right now, when a row is accepted, the page builds a script that sets `txtManufacturer.value` in the `frame_main_top` frame. It joins the raw `供应商` and `供应商名称` values into a single-quoted JavaScript literal. An apostrophe in a name ends the literal early, and a newline splits it. A `</script>` sequence can end the emitted script block. Any of these breaks the assignment, so the supplier box stays empty. Several sibling pages build the same string, so each of them needs the same fix. Some of those pages already have helpers that double single quotes, but that is SQL-style quoting, not JavaScript escaping.

I'll add a small private static `JsText` to each page instead of relying on a shared utility I haven't checked. It escapes the backslash first so later escapes aren't doubled, then `'`, `"`, `\r` and `\n`, then `<` and `>` as `\x3c`/`\x3e`. Only the script text changes. `ViewState["provider"]` keeps the raw value. The input comes from `ToString()`, so it is never null. A test should check that names containing an apostrophe, a backslash, a newline or `</script>` arrive intact in the box.